The common dialog window ends up in the wrong place when it resizes for a message type or longer text. It should shift down by exactly half of the extra height it gains, relative to where it sits under its parent. It should do this no matter where that parent is on screen or how it is scaled.

When CommonWindow sets itself up, it caches m_WindowPos from m_uiObjWindow.transform.position, which is a world-space value. Later, in the type setup and again in the text resize path, it stretches m_BGObj vertically by sizeY. It then writes the window back through transform.position as the cached point minus sizeY/2. The trouble is that sizeY is a local-scale quantity added to the background's localScale, but it is subtracted from a world coordinate. Under a scaled or offset UI root, the offset comes out at the wrong magnitude, and the window drifts from its intended anchor.

The fix is to work in the parent's space throughout: cache localPosition and write back localPosition in both places. The read and the two writes must change together, or mixing world and local would make things worse. Converting sizeY into world units would also work, but it needs the parent's scale and is more fragile. A test should place the window under a scaled, offset parent, apply a type or text that grows it, and check that localPosition.y equals the original local y minus sizeY/2, with x and z unchanged.